The main Spiral window's project handling has almost no test coverage. Only the tree shown after opening a project is checked. Nothing verifies any of the following:

- a newly created project is stored for its user and listed in the open-project dialog;
- Refresh picks up a folder added outside the window;
- Close Project empties the tree and disables the Project menu;
- the run-time variables dialog shows current variables;
- project properties keep a backslash in the ALM test plan path;
- environment and credential rows, including values containing a backslash, survive a save and reopen.

These paths break silently, so they should be covered by tests.

Today the main-window test class has a single test. It opens a fresh project, checks that the first project node is "FirstProject", and checks that it has the five fixed child folders. Everything else the Project menu offers goes unexercised: creating a project, refreshing, closing, the run-time variables grid, project properties, and the environment and credentials editors. Some of these pass text with backslashes through to the database, and escaping is easy to get wrong there. A regression in any of them only shows up when someone clicks through the UI.

For project creation I drive the NewProject form directly. I fill in the server, project name and password, then press btnCreateProject. The name gets a Guid suffix so repeated runs never collide. Afterwards I assert three things. GlobalVariables.ProjectID matches what the database reports for that name; the database lookup method carries an odd double-c spelling, which is unclear but is what I have to call. The project list contains the name. The explorer's project node shows it. Opening frmOpenProject should then list the name in cmbProjects.

For Refresh, I enable project-specific settings, build the tree, and add a test-script folder "Elsewhere" straight through the database. Clicking RefreshProjectToolStripMenuItem should put it under the fourth child of the project node. That index is 3, which is "Test Scripts" in the order the existing test pins down. CloseProjectToolStripMenuItem should then leave no nodes and disable ProjectToolStripMenuItem.

The dialogs are modal, so a plain PerformClick would block. The other test classes, such as the tables tests, already use a window-opening helper and a modal answerer that queues a callback and a button to press. I will probably reuse those rather than invent timers here. For run-time variables, I seed a variable "Shown" with value "ann", read the grid rows as name=value strings, and assert "Shown=ann" is present. For project properties, I save "Subject\A\Plan", reopen with Cancel, and read the field back. The backslashes are the edge case I care about: a lost escape would turn the path into something else.

The environment and credentials editors behave alike. Each has a tree of environments, a grid of name/value rows, and a save prompt on close. So I write one private helper used for both menu items. It selects the first environment under the root and reads the first row. It optionally appends a row, moves the current cell so any pending edit commits, closes, and answers Yes to the save prompt. I seed an environment "QA" by SQL. Then I save the row URL with value "http://qa.test/a\b" and reopen. The first row read back must equal that pair, backslash included. Because it is the same helper, credentials get the same guarantee.

This needs an import of System.Windows.Forms for DataGridView, TreeView and ToolStripMenuItem. Every test closes the main form at the end so state does not leak into the next one. The tests should pin down stored IDs and list membership, tree contents after refresh and close, menu enablement, and exact round-tripping of backslash-bearing text.